The profile section editor exposes the flange slope of a profile under a property called offsetY. Every dialog that edits a profile copies m_slope1 into it and back. The name suggests a vertical offset, which misleads anyone reading or extending these editors and invites wrong wiring. The property should be named for what it actually holds, and the editing behaviour should stay exactly the same.

Each editing routine in this file opens the section form, fills it from the profile and reads the values back on confirm. It sets form.offsetY from profile.m_slope1 and later writes profile.m_slope1 from form.offsetY. The values are correct, but the name is wrong. Next to WebThickness, Radius1 and Radius2, a reader naturally takes offsetY to be a positional offset rather than a slope. That makes it easy to pair it with the wrong profile field, or to miss that the slope passes through the dialog at all.

I am renaming the form property to Slope instead of adding a second, correctly named alias next to offsetY. An alias would leave two names for one value and keep the confusion alive. I am not touching m_slope1 on the profile side, because that name is already accurate. Since this is a property rename, the compiler flags every remaining reference. That covers the assignments in this file and in the other dialogs, the shared main-form instance, and the place that fills _prof from m_prof. The form's own implementation and any designer or data-binding code probably refer to the old name too, and those still need a look. So does anything that looks the property up by string. A test should show that m_slope1 survives a round trip through the editor unchanged on OK, and that on Cancel the profile keeps its original slope.